When a picture is imported with "don't overwrite", the picture copy functions can still replace an existing file. CopyPicture overwrites the destination whenever it scales the image down, and CopyWebPicture ignores the overwrite flag for both its large and small versions. They should refuse the same way CopyFile does, by raising WTBBildExistsException, so the caller can ask the user and the existing file stays as it is. CopyWebPicture also enlarges pictures that are already smaller than the limits, which it should not do. Both functions also leave images, bitmaps and file streams open.

In CopyPicture, the source is opened with FileShare.ReadWrite and loaded with Image.FromStream. It is copied into a Bitmap, and maxpix is replaced by the MAXPIX setting. If mustResize says the picture is too large, it is scaled and saved as JPEG. The overwrite argument plays no part in the scaled branch, so an existing destination is silently replaced there. The comment I plan to write assumes the plain copy path already respects overwrite; I should confirm that before relying on it. CopyWebPicture never looks at overwrite. It writes destname_g and destname_k with FileMode.Create, which always truncates.

I want the check at the very top of both functions, before anything is read or written. For CopyPicture that means testing File.Exists(dest.FullName) when overwrite is false and throwing WTBBildExistsException with the name and "ist bereits vorhanden", the same exception CopyFile uses. For CopyWebPicture I check both destination paths, so neither file is touched if either one exists. I could check at each FileMode.Create instead, or switch to FileMode.CreateNew. Either way, if the small file exists, the large one would already have been written when the error appears. An up-front check keeps the operation all-or-nothing from the caller's point of view.

Second, CopyWebPicture passes maxpix_gb and maxpix_gh directly to getNewSize, so a picture smaller than the box is scaled up. Capping each limit with Math.Min against the current width and height keeps a small picture at its own size. A large picture is still scaled as before. The small version is derived from the already scaled large bitmap, so it gets the same cap against that bitmap's dimensions.

Third, resource handling. The Image from FromStream is never disposed, and each getScaledBitmap call replaces bmp without disposing the old bitmap. In CopyWebPicture the FileStreams are closed by hand and leak on an exception. I will wrap the Image in a using block and hand the old bitmap to getScaledBitmap inside a using, so it is freed once the new one exists. Both output streams go in using blocks. bmp gets disposed in the finally rather than only on the success path; in CopyPicture it is null-checked there. The existing catch-and-rethrow blocks and the stream cleanup in CopyPicture's finally stay as they are. The File.SetAttributes call on destname_g also stays.

For edge cases, the early exit means no source stream is opened in CopyPicture when the check fires. The existing finally already tolerates a null stream, and the new bmp line must tolerate a null bitmap too. A square or portrait picture under the limits keeps its dimensions exactly. The caller probably catches WTBBildExistsException already for CopyFile, but I should look at how the import code handles it for these two functions.

A test should write a known byte pattern to the destination and call CopyPicture with overwrite false. It should expect WTBBildExistsException and confirm the bytes are unchanged. It should do this once with a source well above MAXPIX, so the scaling branch runs, and once with a source at MAXPIX. Calling again with overwrite true should succeed. The resulting width should be the smaller of the source width and MAXPIX. For CopyWebPicture, both destinations should be pre-filled, and the test should assert the exception and that neither file changed.